When no email address is stored and the user taps "remember password", the app shows a raw exception text ending in "(Parameter 'addresses')" instead of a readable error. It should show a proper Error alert. The language-change flow should also reliably close the app after the user confirms.

With Settings.SendEmail null, the remember-password path probably hands a null address to the mail layer. The exception message is then shown as it is, which is why the test currently looks for "(Parameter 'addresses')". That text is an internal detail and means nothing to a user. I want the missing-address case handled and reported through an alert titled "Error". That is more robust than matching exception wording. The test keeps asserting a single message in Phone.Mail.Messages, so no extra mail may be sent on this path.

In the language test, choosing Arabic and answering OK should end the app so it restarts in the new language. Today the test only checks Settings.language and the Arabic labels after Start. I add a check of Phone.Ended right after the OK, so closing the app stays a tested behaviour. The exact place where the app calls close still needs a look.